The public surface of the static class Program exposes Wait and Show, but they are only internal helpers. Outside callers can see and call them, which muddles what the class offers. They should be private so that only the intended entry points stay public.

Program is a public static class. Wait loops Math.Round(seconds*30) times, probably stepping the game frame by frame. Show builds one line describing what the player sees, reading the SeaDiver position and whether each of the sprites "Sprites_1" to "Sprites_4" shows "power_bullet". Both are marked public static, so they appear as part of the class's API even though they look like building blocks for the real commands. I want to drop the public modifier and leave them as plain static members, which C# treats as private. I am not renaming them or changing their bodies.

The risk is a caller outside Program. I still need to search the project for Program.Wait and Program.Show, including reflection or scripting hooks that might look members up by name. Such lookups often only find public methods. If the build passes and the public commands behave the same, there is nothing new to test beyond that.